The Tendering project does not build. The buyer work area grids controller is declared in more than one source file in the same namespace, and the compiler treats these as conflicting definitions of one type instead of one class. One file also imports the BusinessLineSentences helpers in a form the compiler rejects. The generated base controller has the same kind of problem. I need the project compiling again, with every action and helper from all the files belonging to one controller and the grid screens working as before. Stale imports that no longer resolve or are no longer used should go.

Right now this file declares BuyerWorkAreaSpecificAreaGridsController as a plain public class deriving from BuyerWorkAreaSpecificAreaGridsControllerGenerated in AlneDex.BLTemplate.Mvc.Tendering.Controllers. At least one other file declares a class of the same name, in the same namespace and with the same base, also without the partial modifier. C# treats that as two types with one name, so the build fails. This file holds overrides such as AwardPrintPDFInternal, and the other holds things like the replies actions menu. Both sets belong to one controller.

I could merge everything into one file, but the split seems to be deliberate, with the override code grouped by area. So I am marking every declaration partial, with the same base class on each. The generated base, BuyerWorkAreaSpecificAreaGridsControllerGenerated, gets the same treatment: it becomes abstract partial. Its private AREA_NAME constant comes out of the part I am editing, probably because another part already declares it and two would clash. Before I drop it, I still need to confirm that the constant really is declared elsewhere.

In the other controller file, `using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;` treats BusinessLineSentences as a namespace. This file already uses it as `using static`, which suggests it is a static class, so I am switching the other file to `using static` as well. While I am in these files, I am removing imports that no longer resolve or that nothing uses. Here that means the DataAccessObjects, QueryCommandBase, Abstract, Grid.Data, Grid.Rows, the Tendering services, ProcurementProcedureDocuments, the BLTemplate ViewElements and BI Controls models. I need to check each removal against the code that remains, because a type resolved only through a dropped namespace would break the build again.

A test has to confirm that the project compiles. It should also check that the controller exposes the actions from every part exactly once, with no duplicate member definitions and with AwardPrintPDFInternal still overriding the generated one. Routing should still reach the grid actions under the Tendering area, since the area name constant matters there.